When a CSV import updates an existing expression, its Code, Comment and ExecutionQueueSize are assigned directly to the object. Time series imports do the same. These values should be applied through the importer's common property-setting path, so that CSV imports update items the same way every other importer-driven change does.

Today the import routine for expressions assigns `expression.Code`, `expression.Comment` and `expression.ExecutionQueueSize` straight onto the target. Blank code becomes `String.Empty` and blank comments become null. The time series importer does the same for StoreProvider, DataSource, the deadband and sampling settings, and Comment. Direct assignment skips whatever the importer base class does in `SetProperty`. That probably covers change tracking, notification or undo, so CSV-driven edits behave differently from other updates. I'll route each assignment through `SetProperty(target, nameof(...), value)`. This keeps the existing normalization of blank code and comment exactly as it is. I'm keeping the values computed inline rather than restructuring, so behaviour only changes in how the write happens. `nameof` keeps the property names refactor-safe.

Every importer that assigns properties directly needs the same treatment. I still need to check that `SetProperty` handles null values and value types such as the queue size correctly. A test should import a CSV row with blank code and comment and confirm the results are an empty string and null. It should also confirm that the property-change path actually fires for each field.